Picking up and dropping objects has three problems. On a machine with a decimal-comma locale such as German, the dropped object's position, rotation and scale are saved as "1,05" rather than "1.05", so the stored pose is wrong. Each drop or cancelled pickup leaves an empty wrapper object under the player, and these pile up. Cancelling a pickup also leaves the cube, PDF, sphere or OBJ item marked as picked up, so it can behave as if still held. The pose should save the same way in every locale, drops should leave nothing behind, and a cancelled pickup should fully release the item.

When an object is dropped, the update routine builds a WWWForm with nine pose values: position, Euler rotation and local scale on each axis. Each value goes through a bare `float.ToString()`, which formats with the current culture. With a German locale, a scale of 1.05 becomes "1,05". Whatever reads those fields expects a point, so the pose it stores is wrong or fails to parse. The values are correct. Only their text form is wrong.

The fix I want is local. Passing `CultureInfo.InvariantCulture` to each of the nine `ToString` calls, and adding the `System.Globalization` using, pins the format for this payload and nothing else. I could instead set the thread's culture for the whole app, but that would also change how numbers and dates appear to users and in logs. Invariant formatting at the point of serialisation is the usual approach. A test should switch `CurrentCulture` to de-DE around `DropIt`, restore it afterwards, and assert that the stored ScaleX string is exactly "1.05", not only that it parses to about 1.05. The parse check alone would not catch the comma on a machine whose own locale uses one.

Next, the wrapper. The existing comment in `DropIt` says that for a wrapped item, `SetParent(null)` detaches the item and leaves the empty wrapper under the player. `CancelPickup` does the same with `tempObject`. Every pickup that goes through a wrapper therefore leaves one more empty GameObject in the player's hierarchy. I'll save the parent before detaching, then destroy it afterwards. The important edge case is an item parented directly under the player with no wrapper. In that case the parent is the player's own transform, and destroying it would destroy the player, so I skip it when it equals `this.transform`. I also skip it when it is null. Unity defers `Destroy` to the end of the frame, and the item is already detached by then, so the item itself is never destroyed. The comment in `DropIt` needs to say the wrapper is now destroyed.

`CancelPickup` also clears `objectInHand` and `wantPickup`, but not the item's own `pickedUp` flag. The content scripts send that flag over the network, so a cancelled item probably keeps reporting itself as held. I'll reset it according to the object's name: "Cube" maps to `CubePictureSettings`, "PDF" to `PDFStartScript`, "Sphere" to `SpherePictureSettings` and "OBJPlayer" to `OBJPlayerSettings`. The checks run in that order and the first match wins, so a name containing two of these substrings resolves to the earlier one. If an object matches a name but lacks the expected component, `GetComponent` returns null and this throws. That is probably acceptable, since these names come from the content prefabs, but it is worth keeping in mind.

The receiving side is separate. The sphere and OBJ scripts, and a PDF test that expects a remote panel to be re-parented under its holder's carrier, now keep retrying until the holder appears. Their `getHolderGameObject` also resets `holderObject` to null first. That work lives in those scripts. Here I only need to make sure the local side releases cleanly.

For tests, the drop test should also confirm that `pickedUp` and the rigidbody's `isKinematic` are both false after the drop. The cancel test should add `picture.pickedUp` to the assertion that `objectInHand` is false. A wrapped pickup followed by a drop or cancel should leave the player with no extra empty children. The attendee case, where the pickup is refused, should still not grab the item.